The tabbed browser control disposes all of its tabs whenever it is unloaded. In WPF, unloading also happens when the control is moved in the visual tree or its tab is switched away, so tabs get destroyed unexpectedly. Tabs should be disposed only when the hosting window actually closes.

Right now the constructor hooks `Unloaded` straight to `Cleanup()`, which disposes every tab through the collection. WPF raises `Unloaded` in many non-terminal situations: re-parenting, a containing TabControl switching pages, some theme or template changes. After that the control may be loaded again, but its tabs are already gone. The real end of life is when the owning window closes, so I want to tie cleanup to that moment instead.

I'll subscribe in `Loaded`, because `Window.GetWindow(this)` only returns a window once the control is in a tree. `Loaded` can fire more than once, so I unsubscribe before subscribing to avoid stacking handlers. A null window, for example when hosted outside a Window, just skips the subscription. The handler detaches itself from the sender and then calls `Cleanup`. One gap remains: if the control moves to a different window, the old subscription stays in place. A test should check that Unloaded followed by Loaded leaves the tabs intact, and that closing the window disposes them exactly once.